When a mail is dropped on the search bar, the related messages and the search pad appear, but the search box does not reliably keep the dropped mail's name. The name should stay in the box until some other view replaces the related-messages view, and then the box should be empty again. Dropping a search result, not only the mail open in a view, should behave the same way. With the debug UI on, the search pad's entities should also show their kind and weight in tool tips without raising an error alert. The tests should pin all of this down.

Today the view-test helper's Drop takes the active view's CurrentItem, wraps it in a DataObject, and passes it to SearchBar.SearchItem. It then waits until four things hold: the related-messages panel is active and shows the subject, every panel is Loaded, the search pad lists the subject, and the pad's visible texts contain the entities. It never looks at the search box. So the test would still pass if the box lost the mail's name. That is what happens now: ResetSearchQuery sets _searchedItem to null and empties any non-empty text. As a result, the reset that runs while the views change wipes out the dropped item's name.

I could have the test accept whatever the box shows, but the box is the only place the user sees what was searched. The better fix is for ResetSearchQuery to empty the box only for a typed query, meaning only when _searchedItem is null. The searched item's name is then cleared when a view other than the search pad's arrives. The documentation points to ClearSearchedItem for that, and I still need to check that it runs on that path. In the test, Drop gains the condition that SearchBar.SearchText equals the subject. A second step then shows another mail, "Bridge survey schedule" in Inbox, and asserts the box reads "".

Dropping a search result is a separate path, because the dropped object is a list item rather than CurrentItem. I'll split Drop into the public entry and a private overload that takes the Item to drop and does the waiting. DropResult then picks the item from ListItems(Controller.ActiveView) whose ToString() matches the subject. I'll run Search("Microsoft", "Budget review 2024") before it, so the result list holds the mail. A small SearchBoxText accessor reads SearchText on the UI thread.

The debug UI needs a fix in the cloud control. GetItemType and GetWeight both cast to CloudItem unconditionally, but the search pad probably hands them the model Item directly. In that case the cast gives null and the code throws. Both methods should take the Item either from a CloudItem wrapper or from the object itself, and fall back to Unknown or weight -1 when there is no item. The sidebar tests get a test that drops with error alerts dismissed first, waits for the entities, and checks that the error alert panel is hidden.

That sidebar test needs the recursive Texts helper. ListItems already appears to sit on the shared sidebar helper as protected static, and this views helper probably derives from it. So I'll move Texts there as protected static and drop the private copy here. That avoids two copies of the same walk over visible child controls.